The RPM setup window always cancels its own close and only hides itself. That is right when the user closes it, but it also blocks application exit and Windows shutdown. Only a user-initiated close should hide the window; every other close should proceed.

Today RPMSetup_FormClosing re-enables the matching setup button on Form1.globalRef (port or starboard), hides the form and sets e.Cancel to true whatever the reason. The hide-and-reuse idea is sound for the user clicking the close box. But the same handler runs when the application exits or Windows shuts down, and cancelling there probably keeps the app from closing cleanly or stalls a shutdown.

Rather than drop the cancel or add a separate exit flag, I'll tie it to e.CloseReason. Cancel only when it equals CloseReason.UserClosing, and let everything else go ahead. The button re-enable and Hide() can keep running in both cases; they are harmless during teardown. The summary comment needs updating to match. A test should check two things. A user close leaves the instance alive, hidden and reusable, with the button enabled. A close for an application exit or shutdown reason is not cancelled.